The weekly opening schedule for a place sometimes comes back empty even though the place has one. This happens when the collects for the same place and week were loaded first. The empty result then persists until the in-memory cache entry expires. Users should see the real weekly schedule no matter which screen or call loads the place first.

GetCollectsByPlaceId and GetWeeklyScheduleByPlaceId both build their cache key from _placeByIdCacheName with the place id and the filter's start and end dates. Both call _cacheService.GetOrFetchAsync with CacheMode.InMemory. The collects path fetches through GetPlaceByCodesOnline(filter, false, place), which leaves out the weekly schedule. The schedule path passes true. Because the keys are identical, whichever call runs first fills the entry. If the collects call wins, the schedule call gets a cached Place whose WeeklySchedule is null, and its null check returns an empty list until expiry.

The simplest fix is to give the schedule call its own key by appending a "_schedule" suffix. Then each entry always holds the shape its fetcher produced. I could instead always fetch with the schedule, or detect a null schedule and refetch. The first makes every collects call pay for schedule data, and the second fights the cache and still lets order matter. The cost is that a place may be fetched twice per week, which seems acceptable. I also update the comments in both methods, which currently describe the shared key. A test should call GetCollectsByPlaceId first, then GetWeeklyScheduleByPlaceId for the same place and dates, and assert that the schedule is not empty.